When the location service fails or times out, the fan club search still sends whatever last location the device holds, which may be meaningless. The search should fall back to the default spot so users still get a sensible list of nearby clubs.

In FormFanClubRegistry, the request always takes lat and long from iPhoneInput.lastLocation, even when theResult is false because the service timed out or failed. On the timeout path the updates are also never stopped, so the service can keep running after we've given up on it. I'll make the latitude and longitude depend on theResult: use lastLocation when it succeeded, otherwise 42.473370 and -83.221870, the default spot the screen already measures miles from. The radius stays 100. I'll also call StopLocationServiceUpdates on timeout. I choose this over skipping the request because an empty list on failure helps nobody.

The test extends FanClubListScrollsWithinItsBounds, whose comment I'll widen. It loads an empty club list, sets locationServiceStatus to Failed, and waits up to 3 seconds for a logged request containing lat=42.47337&long=-83.22187&radius=100. This pins the fallback coordinates and confirms the request still goes out on failure.